The loans list form reaches the database through its own connection holder, and other forms each use a different one. Loading, deleting and toggling a loan's active flag all depend on that per-form holder, so the app has several parallel ideas of "the connection". I want this form to use the single connection the rest of the app is moving to. Listing, deleting and activating or deactivating loans must behave exactly as they do now. This matters because it stops forms from disagreeing about which database handle is open, configured or closed.

Today the form calls Utils.OpenConnection and then builds its OleDbCommand objects against MSAccess.Connection. RefrashList reads the Loans columns from ID through IsActive, fills list_main and ItemsCollection, closes the reader, and then closes MSAccess.Connection. The delete handler runs a parameterized DELETE by ID once the user confirms. The toggle reads Loans.IsActive for the selected ID, picks the literal True or False, and runs an UPDATE with the ID as a positional parameter. Each path closes MSAccess.Connection when it is done. Other forms do the same work through Temps.Connection, DBInfo.DBConn or ValdaLor.Code.Utils.Connection, so the database access is split across several holders. I am consolidating all of them onto TalveBex.Common.SqlHelper.Connection.

For this form I only change which connection object each command is bound to and which object gets closed. The SQL text, the parameter handling and the order of operations stay as they are. SqlHelper also has ExecuteNonQuery and ExecuteScalar helpers, and other forms call them with string SQL. Here, though, the delete and the update bind the ID as a parameter. Moving them onto string-only helpers would mean concatenating the ID, so I keep the explicit OleDbCommand with Parameters.AddWithValue. The reader loop also needs the live connection, so a plain swap of the connection reference is the smallest and clearest step.

The main risk is the pairing with Utils.OpenConnection. The form still calls it before each command, so I need to confirm that it opens SqlHelper.Connection and not the old MSAccess one. If it opens the old one, every command here runs on a closed connection. Other forms keep calling their own OpenConnection helpers too, so that helper probably gets pointed at the shared connection as part of this work, but I still need to check. I also want to see whether MSAccess.Connection has any remaining users, or whether it becomes dead. The close order in RefrashList still closes the reader before the connection, which is required. The toggle runs its select and its update on the same open connection, and that still holds because both now use the same object.

A test should load the list and check that the row count label matches the rows in Loans. It should delete a confirmed row and check that it is gone after the reload. It should toggle IsActive twice on the same loan and check that the stored value flips both times. After each action the shared connection should be left closed.